The last enemy in level 5 keeps walking and chasing the player after it has been beaten. Only its close-range attack checks health, so in the patrol and chase ranges it still slides around while the death animation plays. It should stand still and play only its death animation once its health falls to 10 or below. Its melee damage also depends on frame rate, costing the player about one health per frame. It should deal one point about once a second while in range, so the fight plays the same on any machine.

Today `Update` picks one of three branches by `distance4`. The patrol branch (`distance4 >= 30`) and the chase branch (between 5 and 30) never look at `Level5enemyHealth.currentHealth`. Only the attack branch (under 5) requires health above 0. The death check then runs after movement and plays "Death". That replaces the clip but not the movement, so a dead boss still moves toward patrol points or the player. In the attack branch, `TakeDamage(1)` runs on every frame the player is close, so damage per second scales with frame rate.

I'm applying one health condition to all three branches and matching it in the death check. This boss should count as dead at 10 or below, so all three movement guards become `currentHealth > 10` and the death check becomes `currentHealth <= 10`. That leaves no band where it both moves and plays "Death". I'm not resetting speed or teleporting on death; skipping the branches is enough to freeze it in place. For damage, I'll gate `TakeDamage(1)` on `timerss <= 0`, the same timer the other enemy behaviours in this set use. That gives roughly one hit per second instead of adding a new cooldown field. The timer only counts down if `timerss` is decremented inside this branch, and the one-second spacing depends on it being reset to 1 after it runs out. Both need a look here.

The level 1, level 3 and level 5 regular enemies get the same per-second damage and health guards on movement, though only level 1 uses 10 as the threshold and the others use 0. A test should stand the player inside 5 units and check that health drops by one only after about a second, not every frame. It should also lower the boss to 10 health and check that its position stays fixed while "Death" plays.